The ToXml methods across the generated serialization classes each name the same local objects differently: the memory stream, the XML writer and the namespace map go by memoryStream, ms, xmlWriter, xmlSerializerNameSpaces, xmlserializerNamespaces and so on. This makes the near-identical methods harder to compare, review and grep. I want them to use one consistent set of short local names everywhere, with no change to the XML they produce.

This ToXml builds an XmlSerializer for the runtime type and creates a MemoryStream. It wraps the stream in an XmlWriter whose settings omit the declaration when includeHeader is false. It maps the empty prefix to sNameSpace so elements come out unprefixed, then serializes, rewinds the stream and reads it back through a StreamReader. The logic matches its siblings, but the locals here are memoryStream, xmlWriter and xmlSerializerNameSpaces, while elsewhere they are ms, xmlWriter or xmlserializerNamespaces. I am settling on stream, writer and ns, plus settings where a separate XmlWriterSettings variable exists. The methods are near copies of each other, so it makes more sense to unify the naming than to extract a shared helper. The classes have different bases and some use a using block, so a helper would be a bigger, riskier change than a rename.

This is a pure rename. The order of statements stays as it is: here the StreamReader is still built before the Seek, and in the other methods after it. streamReader, reader and the serializer variable keep their names. The explanatory comments still read correctly with the new names. Every use inside a method has to be renamed together, or the method will not compile, and I need to apply the same rename to the other ToXml methods that still use the old names. A test should compare ToXml output before and after with includeHeader both true and false and a non-empty sNameSpace, and expect identical strings, including the unprefixed default namespace on the root.